The Preferences window shows every setting on one of four pages (General, Numbers, Charts, Datasheet), chosen by what each setting repaints. The Ask Stratum and cloud-reading settings end up scattered among unrelated settings. Values the program only keeps for itself also show up as editable fields: whether a consent question or notice has been answered, the allowance period last warned of, the reading pipeline the service sends, and dock widths. The window should have its own Ask Stratum page for the answerer's settings and should show only real user settings. Users should not be able to change internal state by accident.

Today the window builds one tab per page constant: General, Numbers, Charts and Datasheet. A License tab is added when a licence is present. `BuildPage` walks `PreferenceScopes.All` and puts each key on the page that `PageOf(scope)` picks. That choice is made only from the scope flags, in the order Appearance, Numbers, Graphics, Typography, with General as the fallback. A key gets a field whenever it has a property on `Preferences` and `Editor` returns something for it. Nothing else filters the keys, so anything registered in `PreferenceScopes` is shown. That includes consent flags like `AskStratumConsentAsked`, `AskAllowanceWarnedFor`, `CloudReadingPipeline` and the dock widths (`ChartInspectorWidth`, `OrganizeWidth`, `WorkflowWidth`, `AskWidth`).

There are two causes. The scope describes what part of the window a setting repaints, not what the setting is about, so it cannot group the Ask Stratum settings. And `PreferenceScopes` is apparently used as the list of everything that goes through the edit pipeline, not as a list of things the user should edit. I don't want to remove those keys from `PreferenceScopes`, because they probably still need to be saved and applied through it. I'll keep a private set of the program's own keys in the window and skip them there. I'll write the set with `nameof` so a rename cannot silently break it.

For the new page I'll decide by the key as well as the scope. Keys starting with "Ask" or "CloudReading" go to Ask Stratum, and the scope rules then apply as before. I considered adding a new scope flag instead. That would change what the engine and repaint path see just to make a layout choice, so it is the wrong tool. Several kept keys also match those prefixes (`AskWidth`, `AskStratumConsentAsked`, `CloudReadingPipeline`), so the kept check comes first in `BuildPage`. That way they drop out before page assignment.

The page constants and tab `Tag`s only existed so `Present` could select a page by name. The menu code's `ShowPreferences` passes its `page` through, but no caller actually names one. I'll drop the page argument from `Present` and drop the constants with it. Each page can then be identified by its localized title, computed the same way (`Loc.T` of the same string) in the constructor loop and in `PageOf`. This stays consistent as long as no two titles translate to the same text. `ShowPreferences` keeps its optional `page` parameter so its callers compile unchanged. I'll call `Present(owner)` and update its doc comment to say no caller names a page. I still need to check that nothing else calls `Present` with two arguments or refers to the removed constants.

Edge cases: the General fallback still catches keys with none of the four scope flags. The License tab no longer carries a tag but is otherwise unchanged. Nothing breaks if a future Ask setting lacks an editor, because `BuildPage` already skips keys with no editor. A new internal key, though, will appear on a page until someone adds it to the kept set, so the set's doc comment should say what belongs in it.

Tests should pin down the following. None of the kept keys gets a field on any page. Every non-kept key starting with "Ask" or "CloudReading" lands on the Ask Stratum page. Other keys keep their old page assignment. The tab order is General, Numbers, Charts, Datasheet, Ask Stratum, then License when a licence is present. Opening Preferences twice just brings the single window forward.